The script editor's tests panel, file prompt and tree items no longer compile against the current shared code-editor library. Its members and enums have been renamed: pass/fail message kinds, the "no projects" enumeration option, the tree grid item interface and the command interface. Please bring this file in line with the library so the editor builds again. Behaviour must not change. Passed tests still show as passes, failed tests still show as failures with their traceback, and the file prompt still opens without listing projects by default.

The hover view model in this file classifies a test result by kind. No result gives MessageKind.Information, an unsuccessful result gives MessageKind.Fail, and anything else gives MessageKind.Pass. The m_kind field also starts as Pass. The traceback is only pulled when the kind is Fail and is cleared otherwise. FilePromptVM passes EnumerateProjectKind.None to its base, and TreeTestItem implements the plain ITreeGridItem. These names follow the library's older API. The library now uses MessageKind.Ok and MessageKind.Error, EnumerateProjectKind.Exclude, and the generic ITreeGridItem<ITreeGridItem>. The sibling examples and templates tree items are being moved to that same generic form.

I will rename each case one to one and leave the logic alone. Pass becomes Ok and Fail becomes Error, both in the classifier and in the traceback condition. The comment about only failures carrying a traceback then still holds. None becomes Exclude, which I read as "leave projects out of the listing". That keeps the prompt's starting state as it was, and the project-only and enumerate-any toggle commands are still wired in the constructor. I will not add a local shim or extension that maps the old names. That would hide the drift and make the next library update harder.

Unqualified ICommand is now probably ambiguous in this namespace, since more than one command interface is in scope. I will add a using alias that points ICommand at Rhino.Runtime.Code.Editor.Commands.ICommand, the same alias the examples and templates files get. That is less noisy than fully qualifying every use. The Eto.Containers import is probably unused here now, so I will drop it. I still need to confirm nothing in this file depends on it. Other files need matching updates too: the main commands move from CommandExposure.All to CommandExposure.Public, and their Extensions.Modifier references are qualified as UI.Extensions. Any remaining Pass, Fail or None uses elsewhere in the project still need a look.

The risk is mapping an old name to the wrong new one and silently changing behaviour. Tests should check three things. A failed result maps to Error and carries its traceback, while a whitespace-only traceback still counts as none. A passed result maps to Ok with an empty traceback, and a missing result stays Information. A new FilePromptVM starts with project enumeration excluded.